Three of our scene builders each carry their own private button helper, and the copies have drifted apart. The main menu's buttons get both a UIButton and a UIButtonMessage. The flight controls' buttons get only the message. The cockpit's version even takes a different parameter list. So whether a button has NGUI's UIButton depends on which builder made it. I want one shared way to build a tap-forwarding button, used by all three builders, so every such button is put together the same way and a fix to it only has to be made once.

Right now the menu builder has a static Button that calls Scenes.Make with the extra scripts, adds a UIButton, then adds a UIButtonMessage whose target and functionName come from the arguments. The controls builder has a near copy that skips the UIButton. The cockpit builder has a third form that takes no extra scripts. It passes typeof(UIButtonMessage) straight to Scenes.Make, then sets target and functionName through two GetComponent calls. All three end in the same place, an object whose OnClick calls a named function on a target. The target falls back to the object itself when it is null, as the controls comment says. The copies simply diverged.

I'll put a single public Button on Scenes, next to Make, since every builder already goes through Scenes for object creation. I'll take the menu's version as the model: name, parent, target, function, params Type[] scripts, making the object at Vector3.zero, adding UIButton and then UIButtonMessage. Then I delete the three private helpers and switch every call to Scenes.Button. The argument order already matches in all three places, and the cockpit calls pass no scripts. So the call sites need only the qualifier, and each GetComponent, AddComponent or .transform chained onto a call still works on the same return value.

I could have made the UIButton optional with a flag, or kept the controls and cockpit copies as thin wrappers that skip it. I'd rather not. A flag brings back the split I'm trying to remove, and a button that forwards taps should behave like a button everywhere. The main menu also depends on UIButton being present: it reads grid.GetChild(0).GetComponent<UIButton>() for buttonButtonRemoveADs, and it calls GetComponent<UIButton>() on the weather, previous, next, fly-now and buy-now buttons. Those lookups keep working with the shared version.

The real behaviour change is that the GearButton, CameraButton, PauseButton, the pause menu buttons, InstrumentsIn/Out and the minimap zoom buttons now gain a UIButton they didn't have before. UIButton is probably harmless on them, but it may tint or tween a widget on hover and press. I still need to check that against GearController, ChangeCameraController, PauseController with DeviceBackButton, and ZoomButtons, which is added onto the returned object. In the cockpit, UIButtonMessage is now added by AddComponent rather than as a Make script. If Make only adds components, that should be the same. I'll confirm that nothing calls Button with typeof(UIButtonMessage) or typeof(UIButton) among the scripts, because that would double the component.

Nulls need care. The banner pages pass null for both target and function, and several controls buttons pass a null target so the message goes to the object itself. The shared helper assigns both fields as given, so that behaviour carries over. Parent may also be null for MoreGas and CloseMoreMoney, and that goes straight through to Make as before. The scripts parameter uses the bare Type, so I'll check that the Scenes file already imports System. The controls copy spelled out System.Type.

A test should build each scene and check four things: every object the builders make through Scenes.Button has exactly one UIButton and exactly one UIButtonMessage, the message's target and functionName equal what was passed (null included), any extra script types are present, and the object sits under the right parent at the origin. It should also check the menu's UIButton fields are non-null, and that the pause, gear and zoom buttons still receive their messages on tap.